The comments in ChipHandler that describe multiplayer networking refer to events by bare numeric codes, such as "event code 3", "code 4", "event 4" and "event code 6". The code that sends them now uses named event identifiers, so a reader has to work out which number matches which event. The comments should name the events the same way the sending code does, so the documentation agrees with the code and stays readable. Behaviour must not change.

ChipHandler's comments around the dialog forwarding, MoveChip, CaptureMove, the per-die move path and the jail release describe the network traffic as event codes 3, 4 and 6. Elsewhere, for example in GameHandler's SetTurnOverInMultiplayerMode, events go out through gameLogic.SendEventToOtherPlayers with named members such as PTP_TurnManager.turnComplete. A bare number in a comment is therefore a second, unchecked source of truth. If the numbering behind those names ever shifts, the comments become quietly wrong, and even now they send a reader off to look up which name matches which number.

I mean to replace each numeric reference with the name of the event it stands for: selectingChip where the code says 3, movingChip where it says 4, and capturingChip where it says 6. I am inferring the mapping from the behaviour each comment describes (opening the dialog, moving or releasing a chip, sending a captured chip home). Before I settle the names, I still have to check that these members exist on PTP_TurnManager with exactly these spellings and values. I prefer naming over keeping the numbers alongside the names, because two forms would have to be kept in step. Turning the comments into code-level constants is more than this needs.

The edits touch only comments, so runtime behaviour and the forward flag handling stay exactly as they are. No test can check a comment, but a search of the file for leftover "code N" or "event N" phrasing would confirm that nothing was missed. The GameHandler comment about event 7 needs the same treatment, in the same spirit.